The headless player can only run the startup account panel, plus the on-screen log viewer. The city's account screens cannot be exercised at all: the account panel opened from the city, account info, the 91 and QUASANIA items, and the user agreement. Neither can the HuaWei channel's account panel. Some of these screens also have public fields of NGUI types the player cannot build yet, such as tables, scroll views and button components. I want the player, and tests through it, to be able to load these as extra scenes so the account flows can be checked without a device.

Today `StartupScene.Load` builds the account panel inline. It makes "WSAccountPanel" under "UI Root", hides it, adds `WSAccountPanel`, fills its five screen fields through `Screen<T>`, and shows it again. `Screen<T>` makes a hidden child and walks the script's declared public instance fields. It only knows three cases: `UILabel`, `UIToggle`, and `GameObject`, which becomes a button object carrying a `UIButton` and a `UILabel` for its caption. `Add` understands just "errors". The city screens and the HuaWei panel therefore have no way in, and their scripts probably declare fields that `Screen<T>` would leave null.

The city needs the same five-screen account panel under a different parent and name. I will move that block into a small `AccountPanel(GameObject)` helper and call it from `Load` and from the new "accounts" case, rather than copying it. The HuaWei panel looks alike, but its panel type is `WSForHuaWeiPannel` and its login screen is `WSForHuaWei`, so the helper cannot serve it without generics over several types. Writing that case out plainly is clearer.

In `Screen<T>` I don't want to list every NGUI type by hand. Instead, any field whose type is a `MonoBehaviour` from the same assembly as `UILabel` gets a child of that name with that component added by type. That covers labels, toggles, tables and scroll views in one rule. That assembly probably also holds the game's own scripts, so this rule could add game components too. I still need to check that no screen has such a field of an abstract or unsuitable type, because `AddComponent` would fail on it. Buttons stay a special case, now for both `GameObject` and `UIButton` fields. The field gets the object or the component depending on its type, and the caption label is added before the button, probably so the button sees its label when it wakes.

Most city screens are normally opened by the city's settings, which the player does not have. So `Screen<T>` gets an optional `shown` flag that leaves the screen active at the end; its default keeps today's hidden behaviour. The "accounts" scene also creates the `SendBindEmail` and `QUASANIAManager` objects that these screens look up. `UserAgreementPanelCtrl.content` is a `GameObject` field, so the rule above would turn it into a button. That is wrong for it, so I destroy that object and give the field a plain child carrying `UserAgreementContent`. The "huawei" scene adds `AndroidHuaWeiPlugin` and builds its panel hidden, then shows it, so the account check runs as it starts.

The city scene only makes sense once the player is signed in and the level has loaded. In the player's main program, "accounts" cannot go through `Add` at startup. It has to be skipped there and added in the loop once `WSAccMgr` has a user with a non-empty `_WST` and "LevelLoadPanel" is gone. The usage text gets the new scene names. I will also make clicks go through the engine's frame instead of sending `OnClick` at once, so a click behaves the way NGUI would deliver it.

Tests should sign in, call `StartupScene.Add("accounts")`, and drive "CityAccountPanel/LoginUI" by typing and clicking. An invalid email and a short password should each show the matching tip and send no sign-in request. A wrong password should show the server's message and clear the password field. The right password should close the login screen and store the email and password. Registration, password change and account switching deserve the same treatment.